Tests create stock items through StockSetup.NewItemAsync with cryptic tags like "E1", "C4" and "G11". These look like leftover plan or case numbers and say nothing to someone reading the test. Each item's tag should instead say what the test exercises, such as the adjustment or invoice scenario.

Every test that needs a stock item calls StockSetup.NewItemAsync(ctx, tag), and the tag is an opaque code: "E1" for the inventory adjustment test, "C4" for the credit invoice test, and similar ones elsewhere ("G5", "G9", "D4R", "E7A"/"E7B"). The helper probably folds the tag into the item's name or code. If so, a failing assertion or a row left in the test database can only be traced back to its test by decoding a numbering scheme that nothing in the code explains.

I'll swap each code for a word that names the scenario: "ADJUST" and "INVOICE" here, and "PAYABLE", "VAT", "DISPATCH" and "KEPT"/"SENT" in the other suites. I'm changing only the arguments, not the helper. I still need to check how NewItemAsync uses the tag. A length limit on the item code could cut off longer words like "RECEIVABLE". It also matters whether the helper already makes each item unique, because if it doesn't, two tests sharing a word could collide. The tests keep the same assertions, so no new test is needed. The check is that the whole suite still passes.